The FPS drawer builds its own table of "00" to "99" strings at startup with LINQ, although the performance debug class already keeps such a table. Both places also repeat the same round-and-clamp lookup. The FPS labels should share one cached table and one formatting path, so the two readouts format frame rates the same way.

FPSDrawer fills a private stringsFrom00To99 in Start with Enumerable.Range(0, 100).Select(i => i.ToString("00")). Its two handlers, DrawFPSAverage and DrawFPSMeasuredAverage, index it with Mathf.Clamp(Mathf.RoundToInt(value), 0, 99). PerformanceProfileDebug holds a static stringsFrom00To99 and does the same clamp in CheckFPSRange. That gives two tables to build and two copies of the lookup that could drift apart. I'll add a public static TwoDigits(float fps) on PerformanceProfileDebug with the existing clamp and lookup. CheckFPSRange and both FPSDrawer handlers will call it. Start then no longer builds a table and the System.Linq import goes.

The behaviour stays the same: values round to the nearest int and are clamped to 0..99, so 100+ fps still shows "99" and anything negative shows "00". I still need to check that the static table on PerformanceProfileDebug is filled before FPSDrawer's events first fire, because until now the drawer built its own. A test should cover rounding near .5, the clamping at both ends, and the leading zero for single digits.